The test Browser helper can log in, get and post, but public-side tests have no short way to set up ads or to post one through the public form with its captcha. They also cannot follow redirects whose Location header carries UTF-8 text, such as Chinese query values. Browsers read those headers as UTF-8, so the test client should too. Without that, redirect targets come back garbled. Tests for the home page, lists, search, posting and reporting need fresh unique ad titles, a way to add an audited ad as admin, a way to find an ad's Id from a page, and a public post helper.

Today Browser builds its HttpClient on an HttpClientHandler that shares the cookie container and has auto-redirect turned off. Location() then resolves the redirect header against Site and unescapes the path and query. The site writes raw UTF-8 into Location, while the default handler decodes response headers without UTF-8, so non-ASCII redirect targets would probably come out mangled. HttpClientHandler gives no control over header encoding. SocketsHttpHandler does, through ResponseHeaderEncodingSelector. I will switch to it, keep the same cookies and the same no-redirect setting, and return Encoding.UTF8 for every header. A short comment will say why.

The new public tests need repeatable setup. NewTitle gives a unique ASCII title: "ad" plus the first ten hex characters of a GUID. That way a test can add an ad and find it again without clashing with other runs. IdOf reads the Id from a link of the form 027{Id}.html"> followed by the escaped title and "<", and fails with a clear message when the title is not linked. AddAd posts Admin/addinfo.aspx with menu, class, place, day, contact and comment fields. It asserts the redirect lands on /Admin/index/out.aspx, then finds the new Id in Admin/infolist.aspx for that menu. The defaults are menu 1, type 0, place 0 and 30 days, so most tests only pass a title.

PostAd first loads News.aspx?c=1, which probably sets the ImageV cookie with the captcha. It then posts News.aspx with fixed menu 3, class 1, place 2 and 7 days. The captcha is taken from the ImageV cookie unless the caller gives one, which lets a test send a wrong captcha. Tests should pin that a correct captcha redirects to /yes.html and waits for audit, and that a wrong one gets the alert.